The ZenroLor control library has renamed its ribbon and host types from the Swil prefix to the Brironex prefix: combo box, button, check box and text box hosts, ribbon groups, tabs, labels, buttons, date pickers, the combo box and the flex grid. The stock detail report and the other report and account forms still refer to the old Swil names. These forms should use the new names throughout, with exactly the same behaviour, so that the project builds against the renamed library and the forms keep picking up their ribbon items and wiring their events as they do today.

The stock detail form, frmStockDetail, declares fields of several ZenroLor control types. It also casts ribbon items it looks up by name to those types. In SetFormLoad it takes cboReportType from group "rgb1" item "ReportType" and btnVendor from "rgb4" item "Manufacturer". It reaches into the combo's inner ComboBoxRibbon to hook SelectionChangeCommit through the combo's MyEventHandlerSelectedValueChanged delegate. It also inserts two ribbon labels into "rgb3", one of which reads "Consider Products Having". ViewData reads the VirtualProduct check box and the Date picker. SetReportHeader picks up the "rgbProduct" group. Every one of these places uses a Swil-prefixed type name.

The library now exposes these types under a Brironex prefix, so the old names no longer resolve. The fix is a mechanical rename. Each SwilComboBoxHost, SwilButtonHost, SwilRibbonGroup, SwilRibbonDatePicker, SwilComboBox, SwilRibbonLabel and SwilCheckBoxHost becomes its Brironex counterpart, including the nested delegate type on the combo box. Nothing else in the expressions changes: group keys, item keys, label text, the Controls[1] index and the handler names all stay the same.

I could add type aliases (using directives) so the old names still compile. But that scatters an indirection across every form and hides the real type names from anyone reading the code. A straight rename keeps the code honest, and it matches what the other forms in this change do. That includes frmNonSaleableInSTK, the trial balance form and the receivables report, which also construct new tabs and a button under the new names.

Some names must not be swept up. SwilConvert.ToString in ViewData is a different utility, and I leave it alone unless the library renamed it too; that still needs a look. ComboBoxRibbon has no prefix and stays as it is. The C1 RibbonDatePicker references in other forms are third-party types and stay. Some references here are fully qualified as ZenroLor.X and others are unqualified, relying on a using directive, so a careless search and replace could miss one form or the other.

Other files need the same treatment. They include the report base class, any designer files that instantiate these controls, and forms not covered here. The compiler will point them out, and I also want to grep for the Swil prefix to catch anything compiled conditionally. Because these are hard casts on ribbon items, a type mismatch would only surface at runtime as an invalid cast. So the items the base form creates must themselves be Brironex instances, which holds if the base form uses the library's types.

There is no logic to unit test. What matters is a build that succeeds, plus a smoke test of each affected form. For this one, the form should load without cast exceptions. Changing the report type should still fire ReportType_SelectionChangeCommitted. The "Consider Products Having" label should appear. Ticking VirtualProduct should still take the virtual path in ViewData, and the header should still be built from the product group.